After the map is cleared, a new call from a switch only updates the switch's count and tooltip; the switch pin itself never reappears. It cannot be clicked or dragged like other pins, is not counted in the pin total, and does not take part in best view. The Clear control also stays off. Separately, pressing the footer's Load Map or Best View buttons can throw, for example when no pin gives best view a usable rectangle, and nothing catches that exception. The switch should reappear and behave like any other pin, and these footer failures should be reported to the user.

When a call arrives for a switch, the handler raises the count in NameCount and asks m_mapPointManager.AddMapPoint for the switch's point data. It passes null for all three interaction callbacks, so the switch pin never gets click, move or release handling. The handler never places the pin on the map. That is probably fine while the pin from an earlier session is still on the layer. After a clear, though, the manager builds a new pin that goes nowhere, so the switch disappears from the display and only its tooltip text keeps updating.

I can tell the pin is new by its pointData.CallCount. If it is 1, this is the first call since the pin was made, which covers the case after a clear. In that case I do what the other pin paths appear to do. I set its MapLayer location, add it to m_dynamicMapSource, give it a z-index of 6 + MapPointManager.MaxCallCountCategories so it sits above the call pins, refresh DynamicLayer, add one to PinCount, add a default-zoom rectangle to the viewport controller's best view, and turn Clear back on in the footer. I also build the Location once and reuse it rather than creating it inline three times. Using CallCount avoids adding a second field to track "already on map". If I instead checked whether the layer contains the pin, I would have to search m_dynamicMapSource each time, and the manager already has this information.

I pass MapPointClick, MapPointMove and MapPointRelease instead of nulls so the switch pin behaves like the other pins. I still need to check that those handlers cope with a switch-type pin. The z-index value should also match the scheme used elsewhere for switch pins.

SetBestView throws when no pin has a non-zero rectangle, and according to its own comment the footer callers do not catch it. Checking the bounds first is not enough, because the exception could also come from deeper in the viewport code. So I wrap Footer_BestViewMap and Footer_LoadMap in try/catch and show the exception in a MessageBox titled APP_NAME. After a best-view failure I also call UpdateStatus so the status stays in step. The doc comment on SetBestView has to change to say that callers now catch the exception and report it.

Tests should cover these cases. A call to a known switch after a clear must put one pin back, raise PinCount by exactly one, and turn Clear back on. A second call from the same switch must not add the pin again. The switch pin must respond to click, move and release. Best view on an empty map must show a message instead of crashing.